Push payloads carry the change type as the string "change", so the enum member for that value is being called Change rather than Changed. The notification model conversion still checks the old name. It needs to follow the rename so that it compiles and still fills in ChangeElement for change notifications.

Right now, when a notification is turned into the model, ChangeType becomes a lowercased string, and ChangeElement is filled only when ChangeType equals NotificationChangeType.Changed. In that case the code reads notification.ChangeElement.Value directly. Otherwise it stores null. The enum member is being renamed to Change, probably so it lines up with the "change-type": "change" value in push payloads. The new test expects NotificationChangeType.Change after parsing that payload. Because of the rename, this comparison and its comment have to point at Change.

I am keeping the existing logic: a direct .Value read under the Change guard, and null otherwise. The rule that a change notification always carries an element still holds. One side effect is that ChangeType serialises to "change" instead of "changed", which matches the payload. Other places that reference the old member name or compare against the string "changed" probably need a look. A test should confirm that a Change notification with a Location element maps to "location", and that any other change type gives a null ChangeElement.